For DALI emergency ECGs, the prolong-time store signal is created without a trailing argument. The other store commands next to it, such as the test timeout, function-test interval, function-duration interval and emergency level, each pass 2. Because of this, the prolong-time command is probably configured differently from its siblings and may not carry a value the way a store command should. It should be set up the same way as the other emergency store commands. The comment that calls it the one exception should be corrected to match.

Inside the `DaliTypeEcg.EMERGENCY` branch, the code calls `CreateDALIMBSObject` once per signal, and each call increments `mbsIndex`. The read-only entries come first and pass no trailing argument. From `SIG_DALI_EMG_REST` on, the commands pass one: the reset commands, such as `SIG_DALI_EMG_RESET_DURATION_TEST` and `SIG_DALI_EMG_RESET_LAMPTIME`, pass 1, and the store commands, such as `SIG_DALI_EMG_STORE_TEST_TOUT`, `SIG_DALI_EMG_STORE_FUNCTEST_INTERVAL`, `SIG_DALI_EMG_STORE_FUNCDUR_INTERVAL` and `SIG_DALI_EMG_STORE_EMG_LEVEL`, pass 2. `SIG_DALI_EMG_STORE_PROLONGTIME` sits among the store commands but omits the argument, so it probably falls back to whatever default the parameter has, presumably the read-only kind. The comment above the block states this as a deliberate exception. That looks like the bug was written into the documentation rather than a real protocol difference, because storing a prolong time takes a value just like the other store commands.

The fix is to pass 2 for `SIG_DALI_EMG_STORE_PROLONGTIME` and to rewrite the comment so it no longer names it as the exception. I am keeping the call in place rather than moving it, because `mbsIndex` is sequential: moving it would shift the Modbus addresses of every later signal. Changing only the argument leaves the index layout unchanged. I still need to check what the parameter's default is and how `CreateDALIMBSObject` interprets 1 versus 2. If something else special-cases prolong time, for example a UI or a register-width table, it needs a look too.

A test should build an emergency ECG and check that the prolong-time object is created with the same kind as the other store commands, and that its index matches what it was before.